The test comments in GarageTests (the class summary and the comment on the second-visit test) still start with "Job 22:", a tracking label that means nothing to readers. The comments should just say what is being tested, so the tests read cleanly.

The summary on GarageTests and the comment above SecondVisitToTheGarageHasOneManager both open with "Job 22:", which ties them to an internal work label rather than to the behaviour under test. Once that work is done, the label only adds noise and may confuse anyone who doesn't know what it referred to. Each sentence already describes the behaviour on its own: garage vehicle parts upgraded with blueprints on a timer and then built onto the vehicle, and one manager per visit whose screen takes an upgrade. So I only drop the prefix and capitalise the first word, leaving the wording otherwise alone.

No code runs differently, so no new test is needed and the existing facts keep their assertions. Other test files probably carry the same kind of label. They should be checked for the same prefix, so the comment style stays consistent across the suite.